On the main window, if I change a unit's Port in the Units tab grid without saving, then press Start, the unit tiles go on polling through the clients they had before. The edited connection is never used, so the tile keeps showing values from the old address. After Start, each tile, and a dual unit's partner too, should poll through the connection built for its unit, so an edit shows up right away.

The plan is a handler on the manager's btnStartLoop click. For each MachDataView it looks up the rebuilt client in plcClientManager.Units by UnitNum and assigns it to both view.Unit and view.DataWorker.Client. If no match turns up, it keeps the current unit. A dual partner's worker probably needs checking so it takes the same client. To prove this, the main window test moves the single unit to a second PlcSim. It sets holding register 102 to 375 there, changes the unsaved Port, and presses Start. It then waits until MachData.SetPoint reads 3.75, which only that second PLC could supply.

The test needs to write a register into a simulator, and this view test file already does that with a private static SetRegister(PlcSim, ushort, ushort). It opens a TcpClient to the local PlcSim port and uses ModbusIpMaster.WriteSingleRegister on slave 1. Copying that into the main window tests would duplicate the Modbus plumbing. So I'll make it an instance method on the simulator that uses its own Port. Here the helper goes, along with the Modbus.Device using. The calls become plc.SetRegister(101, 2) for the mode check and plc.SetRegister(102, 375) for the desired percentage. These tests should behave the same, since the same raw registers and values are written the same way. The only thing to confirm is that nothing else in this file still needs the Modbus namespace.